The subscription editor has two bugs. Adding an announcement condition throws a null reference when no dispatchers are configured. The "at least one subscription per dispatcher" error also breaks or comes out garbled when a dispatcher's name contains brace characters such as "{2}". Both should work.

When a condition is added, the code reads `Dispatcher.Model.DispatcherCollection.FirstOrDefault().Id`. With an empty collection `FirstOrDefault()` returns null and the `.Id` access throws. I'll use the null-conditional and fall back to `Guid.Empty`. An unassigned condition then exists without a crash. I prefer this to blocking the add, because validation can still flag the condition later. Whether a `Guid.Empty` dispatcher id is reported sensibly still needs a look.

In validation, `Error_AtLeastOneSubscriptionForDispatcher` goes through `string.Format` twice. The outer call reformats the already-substituted text, so a name like "B {2}" is read as a format item and throws. The fix is a single format call. A test should build a dispatcher named "B {2}" with no conditions and assert that the exact message with that name appears in `Errors`. Another test should cover adding a condition with an empty dispatcher collection.